When a loan disbursement is saved, the code that fills in the transaction record converts values back and forth for no reason. The disbursement date goes through an extra date conversion, the non-eligible amount is turned into text and parsed back into a number, and the loan type is converted to the integer it already is. This makes the save logic harder to read and gives the amount a pointless trip through text. I'd like these assignments simplified so each value is converted only once, with the stored records staying exactly as they are now.

In the branch that records a non-eligible debit (LoanType set to 7), and in the plain else branch that debits tbxLoanAmount, TransDate is built by calling Convert.ToDateTime on dtpLoanDisbursement.Value, formatting that as "yyyy-MM-dd", and parsing the string again. The picker's Value is already a DateTime, so the inner conversion does nothing. The EligibleDate line just below already uses the shorter form, and the two lines should read the same. The non-eligible Debit formats NonEligibleAmount to a string and parses it back with Convert.ToDouble. LoanType is passed through Convert.ToInt32 before ToString, although it is assigned the integer 7 just above and is probably an int field.

I'm keeping the format-then-parse step on the date. It strips the time of day from the picker value, so TransDate matches EligibleDate and whatever later compares them. Using .Date would do the same job, but it would break the match with the neighbouring EligibleDate line, so I'll leave that for a separate cleanup. For the amount, Convert.ToDouble on the value itself skips the culture-dependent string round trip. If NonEligibleAmount is a double, it also avoids any precision lost in default formatting. If it happens to be a string, the overload chosen behaves as before. Its declared type still needs a look to be sure.

I'm not touching Balance, SeasonId, CashKindType, EntryDate, or the Convert.ToDouble on lblBalanceAmount.Text and tbxLoanAmount.Text. Those really do parse user-facing text or map booleans, so they are a different concern. LoanType.ToString() should still give "7" for the non-eligible row. The comment says EligiblityCheckOnRecovery later finds these rows by that type, so the stored text must not change.

A test should save a non-eligible disbursement with a picker value that includes a time of day. It should check that TransDate and EligibleDate both hold only the date, that Debit equals NonEligibleAmount, including a fractional amount, and that LoanType is stored as "7". The regular branch should give the same TransDate as before.